The Lua runtime no longer loads scripts from a plain `Lua` folder directly under its root. They now live under `download/Assets/Lua`. The test `LuaErrorFromACallOutOfCSharpIsShownOnceUntilCleared` still writes its fixture scripts to the old place. It needs to put them where the runtime looks, so it exercises the real error-reporting path.

The test makes a temporary directory and writes `AppMain.lua` and `CommonService.lua` into `Lua/app` under it. `AppMain.lua` requires `app.CommonService`, which defines `onLuaError` and an `Update` that calls `XDDataManager.New()`. The test relies on the runtime resolving these through its search path from that root. The loader probably now resolves scripts under `download/Assets/Lua` instead. In that case neither the require nor `AppMain` would be found, and the test would fail or check the wrong thing.

I could add the old path back to the search roots. Instead I am moving the fixture into `download/Assets/Lua/app`, because the fixture should match the layout the game actually ships. The directory creation and both file writes have to use the same new path. The script bodies and assertions stay as they are. The test still has to pin down that the Lua error raised from the C# call is reported once through `onLuaError` and not again until cleared.